The client code has picked up using directives that nothing refers to anymore, such as the Installations DTO namespace and CustomAttributes. They clutter the files and trigger unused-using warnings. We want them cleaned out so the imports reflect what each file actually depends on, with the build behaving as before.

This file imports Allanor.WaveManager.Shared.DTO.Installations and Allanor.WaveManager.Shared.CustomAttributes, but I believe no type from either namespace is still used in its body. They are probably left over from earlier refactors. I'm dropping both and keeping the rest, including Records, SignalR, Users and System.Net.Http.Json. Two sibling files have the same Installations import starting at that line, and other client files carry dead imports too (StateContainers, Versionning, Products, Exports). So I'm sweeping them all together rather than waiting for the analyzer to flag each one.

The risk is an extension method or an attribute that is only picked up through a using. CustomAttributes is the one to check, because an attribute name gives little hint of its namespace. I'll let the compiler decide. A clean build with no missing-type errors is the test, and behaviour should not change. One import gets added instead: a Timer alias to System.Timers.Timer. I'll leave that out of the removal sweep.